Job 19 has no test. When the player comes back to the city during raid hours, the city should ask the server how many raid teams the guild has. That count should then show the raid team tip on the main city. Nothing checks this today, so a regression would go unnoticed. I want a test that pins down this behaviour and leaves the shared clock as it found it for the other tests.

The battle mode tests cover the boss raid team UI when it should be absent, but none drives the return to the city during raid hours. To get into raid hours without waiting for real time, I can push a msgNotifySyncTime from the test server with cursec set to today at 12:30. Then I wait until DateTimeHelper.Now reports hour 12. The city refreshes on return, so I tap "TYyang" to open the valley, wait for UI_Farm/MainInfo, and call UI_Farm CloseFarm to come back.

The assertion waits for ActivityData.BossTeamNum to become 2 and for MainCity/_BossTeamTipObj to exist. The 2 probably comes from the server's seed data, which I should confirm. Setting BossTeamNum to 0 first makes sure the value comes from a fresh reply and not a stale one. Shifting the clock is the risky part, because other tests share DateTimeHelper.Now. I record the offset between DateTimeHelper.Now and System.DateTime.Now before the push, then restore it in a finally block so a failed assertion cannot leave the clock wrong.